Several movement and targeting scripts use throwaway local names such as tempArea, tt, gob, ff and v. These names make the code harder to read. Rename the locals to say what they hold, for example a distance or an interpolation factor. Behaviour must stay exactly the same.

In ToSideMove there are two loops, one over WholeControl.Instance.eshipLists and one over pshipLists. Each loop skips the current target, measures Vector3.Distance from this transform to the ship, and adds the ship to ListTarget when that value is below area. The local that holds the result is called tempArea. That name suggests an area rather than a distance, and it can be confused with the area threshold it is compared against. I'll rename it to distance in both loops. I keep the strict less-than comparison, the skip of target, and the Add call unchanged.

The same cleanup touches sibling scripts. In Bullet, tt becomes deathSound. In the move scripts, gob becomes sign or blackHole, and ff or v becomes t for the Lerp factor. Each rename stays local to its own method, so nothing outside these methods needs updating. No test is needed beyond the code compiling and the targeting results staying the same.